The account view models carry code that reads poorly and hides intent. The appointment-confirm command and a broken-brace counter pass values through needless integer conversions. A local in the appointment refresh is named with a leading underscore, so it looks like a field. A message is built with a bare number as its type. I want these cleaned up so each value is used as the type it already has, with no change to what the app sends or shows.

The confirm command builds an anonymous object whose Id comes from Convert.ToInt32(parameter) and posts it to api/AppointmentConfirm. The refresh method loads the user through UpdateUserInfo into a local called _patient. It formats _nextAppointment from NextAppointmentDate, NextAppointmentStartTime and NextAppointmentClinic. Then it compares the fetched AppointmentModel's AppointmentDate with the patient's next appointment date to decide which of the two to clear. The underscore prefix makes _patient read like a sibling of _nextAppointment and _nextConfirmAppointment, which are fields. That hurts readability.

I'll rename the local to patient and leave every condition as it is. Equal dates still clear _nextAppointment, and a later confirm date still clears _nextConfirmAppointment. For the command I'll pass parameter straight into Id. This is only right if the command parameter already arrives as an integer, so I still need to check the binding that supplies it. If it comes in as a string, the JSON body would carry a string instead of a number. A null would also go through as null, where Convert.ToInt32 turned it into 0. That is the edge case to settle before I drop the conversion rather than keep it.

In the messaging view model I'll give MessageTypeId the named text type instead of the literal 1. TotalBrokenBraceCount will return App.User.Rebond directly, which assumes Rebond is an int. A test should check that the confirm request's Id keeps the same value and JSON type as before, and that the next-appointment strings are cleared exactly as they were for equal, later and earlier dates.